When a package for the other product is opened and I agree to switch, the app changes product but doesn't remember the new mode for next time, and the package I opened is dropped. The switch should persist and the package should stay loaded.

Right now, on a Yes answer, the code sets _isOnlineProduct itself, then sets cmbProductSelector.SelectedIndex, then calls SwitchToProduct. The selector's change handler probably already saves the outgoing product, sets the mode, persists it and switches. Because _isOnlineProduct is updated before the index changes, that handler likely sees no real change in product, so the mode never reaches the config. The extra SwitchToProduct call then switches again, which also drops any loaded package, including the one the user just opened.

I'll let the selector handler do all the work by setting only SelectedIndex from packageIsOnline, with no manual mode change and no extra SwitchToProduct call. Afterwards I restore _packagePath to filePath. I put filePath back into txtUpdateSource only if it held that path beforehand, so I don't overwrite a different source. A test should open another product's zip while online mode is set, answer Yes, and check two things: txtUpdateSource still holds the package path, and ConfigManager reports offline mode.